Across several pages, connection calls are wrapped in local try/catch blocks. Here, the Thai mobile-number format check forwards any failure into its completion source. The goal is to drop this per-page exception handling so the check matches the other pages being simplified the same way.

Today the lambda posted through Device.BeginInvokeOnMainThread awaits CheckMobileNoThaiFormat with the mobile number, the default Thai country code and the parsed country ID. It then calls tsc.SetResult(true) or tsc.SetResult(false) depending on checkResult.Result, and a catch hands any exception to tsc.TrySetException so that the awaiting code throws. The country ID falls back to "0" through GetValueOrDefault before int.Parse, so a missing setting is not the usual source of a throw here. I am removing the try/catch and keeping the same true/false branching, in line with the sibling pages that get the same treatment.

The cost needs stating plainly. Without the catch, an exception from the connection call escapes an async lambda on the main thread, and tsc is never completed. Whatever awaits tsc.Task then never finishes. One sibling page's comment already says exactly this. That risk still needs a look, probably in how the connection layer reports failures. A test should confirm that valid and invalid numbers still resolve to true and false.